Two problems with the AI opponents at the table. First, the name given to an AI player never comes from the last entry of the male or female name lists. Second, on at least one play path an AI discards a tile in the game state, but the tile never appears in the next player's discard slot on screen. Every name should be pickable, and every AI discard should show up visually, without errors.

Name selection calls UnityEngine.Random.Range(0, Count() - 1). The int overload's upper bound is exclusive, so the last name in manNames or womanNames can never be chosen. I'll pass Count() directly. I have to keep the integer overload here, since it is what makes the bound exclusive.

In the turn logic, the branch that calls logic.Play and then DiscardTile only updates the game state. The tile object is never moved, so the discard slot the tests read stays empty or stale. I'll start the DropTileGameObject coroutine right after DiscardTile on that path. That routes the discard through the same animation that presumably already handles the other path, instead of writing a second placement routine.

Inside DropTileGameObject, tileObject comes from a search, and it can probably come back null when no matching object is found. The unconditional SetParent would then throw, so I'll only reparent when an object was found. The wait and the re-enabling of the slot's GridLayoutGroup still run either way.

A test should check that after an AI turn, the first child of players[0].myDiscardSlot matches TopDiscardedTileOfPlayer(1), and that turn order and move counts stay as before.